Skill plugins that derive from BusinessExecutionSkillBase build large tables of localized nodes and text, and writing out the long helper names for every entry makes those definitions noisy and hard to scan. The helpers need much shorter names so the data reads compactly.

Right now the base class offers two protected static helpers. CreateNode takes a title tuple ordered En, Ko, Ja, Zh, a group TextSet and a body tuple, and returns a NodeSpec. CreateText wraps four strings into a TextSet. In derived skills these calls sit in dense data listings, where each repeated name takes up more of the line than it's worth. I'm renaming them to N and T. I'm not adding short aliases next to the old names, because keeping two names for the same helper invites mixed styles. Signatures and bodies stay the same, so the tuple-to-TextSet mapping and its order are unaffected.

Since they're protected, every derived skill that calls CreateNode or CreateText probably has to switch to N and T, or it won't compile. I still need to search the project for those callers. The build is the main check. A small test could confirm that N puts each tuple field into the matching TextSet slot.